The generic table form binds its controls to the data object by matching control names without the txt, msk, chk or lbl prefix against the object's public properties. The record for simple tables is becoming a record of any table: its fields are read and written by column name instead of a fixed `descricao` property. Today the form cannot show or save those fields, so simple tables and the small-table classes built on that record lose their data. The form should bind to table columns as well as to properties. Date fields also need to work: a blank date should save as empty, not fail, and a stored date should show as a plain day/month/year.

Right now `Propriedade` strips the three-letter prefix from a control's name, skips `txtCodigo` and any name shorter than four characters, and looks up a public instance property of that name on the data object, ignoring case. `MostraDados` reads that property through `PropertyInfo.GetValue`. A checkbox is ticked for True, 1, -1 or "S". Every other control gets the value as trimmed text. `PegaDados` writes back only writable properties. It turns a checkbox into a Boolean, or into 1/0 when the property is not Boolean, and turns an empty text into 0 for any property that is not a String. It then calls `Convert.ChangeType` to the property type.

The problem comes from `clnTabelas`. It no longer has a `descricao` property. Its fields now sit behind the default `Item(Coluna)` property, and the table structure is available through `Colunas`, whose first column is the key. Reflection finds nothing on it except `codigo`, `NumRegistros`, `Item`, `Colunas` and `campocodigo`, so every bound control on a simple-table screen would be silently skipped. There is a second problem with dates. An empty masked date becomes 0, and `Convert.ChangeType(0, GetType(Date))` throws. A date that is shown comes out through `ToString`, so it includes the time, and an unset `Date.MinValue` shows as a real date.

I want one helper that answers "what type does this control bind to, if any" for both kinds of object. For `clnTabelas` it looks the name up in `Colunas`. It rejects both a missing column (-1) and the key column (index 0), since the key belongs to `txtCodigo`/`codigo`, and it returns the column's `DataType`. For any other class it keeps the case-insensitive property lookup and returns the property type, but only for a writable property. The read and write paths then branch on the object kind: the indexer for `clnTabelas`, and `CallByName` with Get or Let for ordinary classes. `CallByName` is case-insensitive like the old lookup. I considered giving `clnTabelas` fake properties or a custom type descriptor, but the column set is only known at run time, so branching on the indexer is simpler and keeps the existing classes untouched.

Several edge cases need handling. An empty control bound to a Date still yields 0, because `If` gives Nothing the Integer type of 0, so `ChangeType` is still called and still throws. On display, a Date value is formatted as dd/MM/yyyy, and `Date.MinValue` shows as blank. A column read as null comes back from `Item` as Nothing, which already displays as "". Checkboxes bound to integer columns keep the 1/0 conversion because the check now uses the column type. Moving the `CanWrite` check into the shared helper has one consequence: a read-only property is no longer shown either. I need to look for any `lbl` control that displays a read-only property before accepting that.

The `clnTabelas` side must fill its field dictionary from every column when a record is read, and write only the fields that were set. That work belongs in `clnTabelas` itself. Beyond that, every screen that used `descricao` on `clnTabelas` directly, outside this form, needs a look, because it will have to use the indexer instead.

Tests should cover a simple table with `descricao` plus an extra column, checking that values are shown and saved and that the key column is never bound by name. For dates, a blank value should save as empty without an exception, and a stored date should display as dd/MM/yyyy. A checkbox bound to an integer column should store 1 or 0. Finally, an ordinary data class with properties should still load and save exactly as before.